The purchase invoices page hard-codes its icons as long inline SVG path strings. This affects the search box adornment, the "new bill" button and the per-row view button. The same strings are copied across the sales invoices page and several other pages. They are hard to read, easy to get subtly wrong, and they drift from the icon set the UI library already ships. I want these pages to use the library's named Material icons (search, add, visibility) instead. The rendered icons should look the same as today, and no behaviour should change: no change to the search binding, the new-bill link or the view link.

Right now the purchase invoices page passes raw SVG markup straight into MudBlazor parameters. The MudTextField's AdornmentIcon gets a magnifier path. The MudButton's StartIcon gets a plus path, and the row's MudIconButton Icon gets an eye path. Each one is a string literal with an empty 24x24 background path followed by the glyph path. Nothing is wrong functionally, since MudBlazor renders whatever SVG string it is given. The problem is maintenance. Nobody reading the page can tell which icon is meant without decoding coordinates, and the same literals are repeated on the sales invoices page, the bank accounts page, Home and others.

MudBlazor exposes the Material set as string constants under Icons.Material.Filled. Those constants are plain SVG strings, so swapping a literal for the constant means the parameter still receives a string. I'll use Icons.Material.Filled.Search for the adornment, Icons.Material.Filled.Add for the start icon and Icons.Material.Filled.Visibility for the row button. The glyph paths in the current literals look like the standard Material search, add and visibility shapes. I expect the rendering to be unchanged, but that is worth eyeballing once the page runs.

I considered introducing page-level private constants as some other pages do. Examples are AddIcon and EditIcon on the bank accounts page, and SendIcon on the GST filing page. On this page each icon is used exactly once, inline in a component parameter call, so a named constant adds nothing over the library name itself. I'll reference the library constants directly here. On pages that already declare private const string fields, I'll keep the fields and just point them at the library constants. Because the library values are compile-time consts, they can initialise other const fields.

I need to make sure the Icons type resolves. The page already refers to MudBlazor types with a fully qualified MudBlazor prefix, for example MudBlazor.MudTextField and MudBlazor.Size. The bare Icons reference depends on a MudBlazor using being in scope, probably through the project's imports. If it isn't, I'll need to add the using or qualify the name. I also want to leave the neighbouring parameters untouched: Immediate, the Value/ValueChanged callback writing _searchString, the Href of "/invoices/new/Purchase", and the Id-based view link. The sequence numbers must not shift either, since they drive the renderer's diffing.

The same replacement has to happen on the sibling pages so the set stays consistent. These are the sales invoices page (search, add, visibility), bank accounts (add, edit, list, account balance), Home (add, receipt, receipt long, assessment, upload), GST filing (send), profit and loss (file download), the contact form (save) and bank reconciliation (link). A few doc comments on those pages still describe the values as "raw SVG path markup" or "inline SVG markup". Those comments should probably be reworded, because the constants now name library icons. Other pages may carry more literals, so I'll search the project for the empty-background path prefix to catch stragglers.

For tests, a bUnit render of the purchase invoices page can check the rendered output. It should assert that the text field's adornment, the new-bill button and the row view button receive parameter values equal to Icons.Material.Filled.Search, Add and Visibility respectively. It should also confirm that the Href remains "/invoices/new/Purchase" and that typing still filters FilteredInvoices. That pins the icon choice to named constants, without anyone diffing SVG coordinates again.